The login-completed handler in the attendance TCP action handlers compares the server's error code against bare numbers (6 and 8). The meaning of each code is not clear, and the values can drift from the rest of the protocol. The comparisons should use named error codes so the intent is readable and stays consistent.

When the login response reports an error, the handler parses `e.ErrorMessage` into an integer. If the value is 6, it logs "ERRORCODE[None]" and raises `LoginNoneCourse`. If it is 8, it logs "ERRORCODE[NoStudent]" and raises `LoginNoStudent`. The log text and the raised operation names are the only hints at what 6 and 8 mean. I want these to be members of a `ClassworkErrorCode` enum, `NoneCourse` and `NoStudent`, cast to `int` for the comparison. That matches how `ClassworkActionType.Operation` is already cast when the event is built. The enum has to be defined or extended elsewhere with exactly 6 and 8 so behaviour does not change. Other handlers that compare against literal error codes probably need the same treatment, and that still needs a look.

The `int.Parse` call stays as it is, so a non-numeric message still throws, and the other error branches in this method are untouched. I am casting the enum to `int` rather than parsing into the enum. That keeps any unknown codes flowing to the later branches unchanged. A test should check that an error message of "6" still raises `LoginNoneCourse` and "8" still raises `LoginNoStudent`.